In StartMenu's ManageSpeBuffByValue, the local that holds how many picks the target value is split into is called plain `num`. It shows up in the doc comment, the shift-by-five explanation and every loop bound. Next to `minNum`, `maxSpeNum` and `speValue`, that generic name makes the splitting logic hard to follow. I'd like that count to read clearly as the number of picks everywhere it appears, comments included. Behaviour should not change at all: the same ranges, the same random draws, the same outputs.

Right now ManageSpeBuffByValue draws `num` from `UnityEngine.Random.Range(minNum, maxSpeNum+1)`, where `minNum` is ceil(|target|/5). It computes `totalCount = targetValue + speValue * num` and adds `num - 1` sorted random cut points, then appends `totalCount`. Walking back from index `num-1` turns the cuts into differences. After that it loops `num` times to subtract 5, clamp the parts and later assign them to random effect types. The name `num` says nothing about what it counts. With `minNum` and `maxSpeNum` nearby, a reader has to rebuild from the loops that it is the number of picks the target is split into. The doc comment and the inline comment ("target + 5·num") also lean on that unclear name.

I'll rename it to `pickCount`, since the doc comment already talks about "picks". I'll apply the rename consistently to the declaration, the `totalCount` expression, all four loop bounds and both comments, so nothing still refers to `num`. I'll leave `minNum` and `maxSpeNum` alone. `maxSpeNum` is a parameter, so renaming it could affect named-argument call sites elsewhere that I'd have to check. `minNum` reads fine next to the new name. This is a purely local rename: no signature changes and no callers are affected.

Edge cases stay exactly as they were. If `minNum` exceeds `maxSpeNum` the Random.Range bounds are odd, and when the count is 1 the cut loop doesn't run. I'm keeping all of that intact. Because no logic changes, the check is that the method compiles and produces identical output for a fixed random seed. Any existing test that seeds Random and compares the buff lists should still pass unchanged.